The flange-bolting features have no automated checks. Nothing guards three behaviours. The first is the table lookup of bolting data by DN/PN. The second is the parts list that totals bolts, nuts and washers over all registered joints. The third is the labelling of joints in the layout viewports. A wrong table value, a miscounted parts list or a label placed in the wrong paper-space position would go unnoticed until a user finds it in a drawing. I want these behaviours pinned down against known inputs so that later changes to the tables or tools cannot silently break them.

The bolting code already has three parts. The data tables are `mInitialize._SVFlanschdatas`, `_SVdatas` and `_SCEdatas`, with lookups `GetBy_DN_PN` and `GetBy_Name`. `SVTool.AddToDictionary` registers a joint designation such as "8xM16x65" against drawing objects. `SVTool.CreateStückliste` and `SVTool.Beschriftung` build the parts list and the viewport labels from that registry. The existing tests in this class drive the host and commands like REGEN, but none of them touch this bolting code. I am adding coverage only and leave the production code as it is.

For the tables I pick one well-known row, DN100 PN16. I expect M16, 8 bolts and a 180 bolt circle. Following the name into the bolt table should give nut length 15, delta 5, max bolt length 190, pitch 2 and DIN 934. The washer table should give thickness 3 and "DIN 125 Form A". I compare tuples so that one assertion reports all fields of a row at once. The edge case is a DN that is not in the table: `GetBy_DN_PN(99, 16)` should return null and not throw or return a near match, and the test states that.

For the parts list I register three joints on three blocks. Two are M16x65, with 8 and 4 pieces, and one is 4xM20x80. The point is aggregation: the two M16 joints must merge into 12 of each item, the M20 items stay at 4, and every item carries its DIN. I flatten each entry into a string of count, type name, size (with length for bolts via `stkSchraube.Länge`) and DIN, then sort. That way the test does not depend on the order in which the list is built. `CreateStückliste(true)` also writes output, probably to the command line. So I capture that text with the fixture's capture helper and check for the tab-separated line for the 12 M16x65 bolts. That keeps the printed format honest too.

Labelling is the hardest part to test, because it depends on the model-to-paper transform. I switch TILEMODE to 0 and add two viewports with chosen centres, sizes, view centres and view heights, both at scale 0.5. From that I can work out by hand where each model point lands in paper space. In the first viewport the joints at (0,0) and (100,0) land at 75,90 and 125,90. In the second, whose view centre is the origin, they land at 250,100 and 300,100. The MLeader text sits at a fixed diagonal offset from the arrow point, about 17.6777 in both X and Y. I subtract that and round before comparing. The second joint's `Teil` call uses different arguments from the first, and the third block at (100,40) is probably part of that joint. So I assert the four expected positions as a subset of the labels found, not as an exact set. I also check that the label count is twice the number of viewports in paper space. The layout may already hold its own paper-space viewport, so counting the viewports keeps that check consistent whatever the layout starts with.

Cleanup matters because the fixture is shared. Before changing anything I record the handle of the last block I created. In a finally block I erase every paper-space entity with a larger handle, which covers my viewports and the generated leaders, and I set TILEMODE back to 1. That way a failed assertion does not leave the layout dirty for later tests.

The helpers `Blöcke`, `Teil`, `Db` and `HostFixture.Capture` are probably already defined in the test class or fixture. I still need to check their exact semantics, especially what `Teil(ids, i, n)` selects, so that the expected label positions are correct.